The Image controller's AlbumList and PhotoList actions carry only logging, message-receipt and benchmarking attributes. They do not go through the plugin pipeline that the other Image actions are being moved onto. Because of that, they skip the usual type setup, login handling, data selection and querying, and the class-tree population. AlbumList also skips the role check, and PhotoList never gets paginated. They should be declared with the same plugin set as the sibling Image actions so every listing page behaves the same way.

Right now AlbumList and PhotoList return the incoming context dictionary untouched. Their only decorations are LoggingSubsystem("Film"), ReceiveMessage with FullFactor=Refuse.Null, and BenchMarking. Whatever the page expects to find in that dictionary, such as selected rows, query results or the class tree, has to come from the attribute-driven plugins, not from the method bodies. Other parts of Image are gaining that plugin declaration too: ChooseAlbum, ChoosePhoto, AlbumNew and the file actions. That makes these two stand out.

I'm mirroring the siblings instead of adding logic inside the bodies. That keeps the methods as plain context pass-throughs and matches the convention the class is adopting. AlbumList gets the same stack as ChooseAlbum: PostType, MyLogin, MyRoleCheck, Select, FileMemory, QueryData and CommonClassTreePlugin. PhotoList gets PostType, MyLogin, Select, QueryData, Pagination and the class-tree plugin. There is deliberately no MyRoleCheck on PhotoList, and I should confirm that is intended. Attribute order may matter to the plugin runner, so I keep PostType first, as everywhere else.

This file also carries many imports that are probably no longer referenced, like the Zenrevik.Orm and Selberix.Entity namespaces. I'll drop them and keep System.Data.SqlClient, log4net, the MethodHandler aspect, System.Collections, System.Web and Controllers.Abstract. I should compile to be sure nothing still depends on the removed ones. The class is already partial here; other Image parts are becoming partial so they all merge into one class. A test should check that a request to AlbumList or PhotoList comes back with the plugin-populated entries, such as query data and the class tree, plus pagination for PhotoList. It should also check that the login gate runs on both actions.